The shared helper class used throughout the application for integer parsing, combo box binding and error logging has a long, meaningless name. Every caller, such as the ribbon handlers that delete vendors, sales people and inventory items, repeats that name, so the code is hard to read and hard to search. The class should carry a clear, descriptive name that says it holds common functions, and every caller should use it. The program's behaviour must stay exactly the same: deletes, combo refreshes in open detail windows, and error logging.

In this file the ribbon handlers lean on one static helper class for three things. GetInteger turns each checked ID string into an int before a Vendor, Sales or Inventory record is deleted. SetComboBoxValueHandleInactive restores the previously selected vendor or sales person after BindVendor or BindSales rebinds a combo in an open detail form, such as fInvoiceDetail or fCreditNoteDetail. ErrorLog records the exception message, the stack trace, the caller's type name and the tag "Ribbon" in every catch block. All of it goes through a class whose name, cd6755c31af6773d4e2bcb8671c6943f4, says nothing about what it does.

The problem is purely one of naming. The logic works, but a reader can't tell from a call site which helper is being used. Searching for "where do we log errors" or "where do we parse IDs" means first learning that string of hex-like characters. Other forms have the same problem: the PO delete code, the vendor combo binding code and the sales refresh code all call PopulateComboBox, SetComboBoxValue, GetInteger and ErrorLog on the same class. I want one readable name, and myCommonFunction matches what the class is, a bag of shared utilities.

I could put a using alias in each file, or add a thin forwarding class with a good name and leave the old one in place. Both leave two names for the same thing, and that keeps the confusion alive, because new code might pick either one. An alias would also have to be repeated in every file. Renaming the class and updating every call site in one step gives a single name, and the compiler finds any caller I miss. The method names and signatures stay the same, so each call site changes only in its qualifier.

This rename has to cover the whole project in one step, because any file still calling the old name will no longer compile. That includes this ribbon file, the PO delete handlers, the vendor and payment-terms binding code, the sales refresh code, and probably more forms with the same pattern. Anything that refers to the class by name as a string, such as reflection, configuration or designer-generated code, would not fail at compile time, so I still need to search for that. ErrorLog is given this.GetType().Name of the calling form, not the helper's name, so existing log entries should read the same. Other opaque identifiers appear next to these calls, such as the A.c5a… arguments passed to PopulateComboBox. Their purpose is unclear to me and they belong to a separate clean-up, so I leave them alone.

The comments in the catch blocks describe current behaviour: there is no rollback, records deleted before an exception stay deleted, later windows are not refreshed, and the error only goes to the log. A rename shouldn't alter any of that, and I won't mix a behaviour change into it.

For verification, the main check is that the solution builds cleanly with no remaining references to the old name. Beyond that, a test should confirm that behaviour is unchanged. Deleting several checked vendors should remove each one by its parsed integer ID. After a delete, an open invoice or credit-note detail form should keep its selected sales person even when that entry is no longer in the rebound list. A failing delete should still produce a log entry with the form's type name and the "Ribbon" tag.